The wizard's table-prompt event handlers wrap the result of int.Parse in an (int) cast when they work out the page number for the wizard object ID. Since int.Parse already returns an int, the cast is dead noise that makes readers wonder about hidden conversions. The same redundant casts appear elsewhere in the project. Please remove them without changing what any handler computes or sends.

In both the button-click handler and the later handler that builds an ID without the ButtonClick segment, _WizardPageNumber is computed as (int)int.Parse(...PageNumber.ToString()) + 1. int.Parse already yields an int, so the cast changes nothing. It only suggests a narrowing or boxing step that does not exist. I could pull the parse into a shared helper, since the two handlers repeat it, but that is a bigger refactor. This job is only a no-op cleanup, so I drop the cast and keep each expression where it is.

Behaviour stays the same. A non-integer PageNumber still throws from int.Parse, as the comments say, and the +1 offset is untouched. So "2" still gives 3 and the IDs come out as "T:Lines:Acc:ButtonClick:3" and "T:Lines:Acc:3". I'm doing the same sweep elsewhere: the (int) on e.ColumnIndex in the other button-click handler, and the (float) on GetFloatValue for the font size. The fallback to 10 for a zero font size stays as it is. A test should check that the built object IDs and the parse-failure behaviour don't change for a sample row.